The scheduled line (LLD) test profile registers the ScheduledTests ↔ ScheduledTestModel map and the sScheduledLeakTestStart converter a second time; the tank test profile already has both. Each map should be registered once, so the mapper configuration validates cleanly and two copies no longer have to be kept identical by hand.

Today ScheduledLldTestProfile has its own CreateMap<ScheduledTests, ScheduledTestModel> with ReverseMap that ignores Id. A comment admits this repeats the tank profile's map and that both must stay identical. The profile also registers CreateMap<ScheduledTestModel, sScheduledLeakTestStart> with ScheduledLeakTestConverter, which ScheduledTankTestProfile registers too. Two registrations of the same type pair make AssertConfigurationIsValid report the duplicate. They also leave it unclear which definition wins if the copies drift apart. I keep the tank copies because the tank profile already owns them, and I drop the LLD ones, leaving a comment that points to where they now live. I still need to confirm that the remaining ScheduledTests reverse map ignores Id in the same way, so line tests keep that behaviour.

The same clean-up touches other profiles. The recirculation sensor list converters are duplicated between TankRepositoryProfile and TankProfile, the tank test profile's comment needs rewording, and the straptable maps get a single profile of their own. A test should build the mapper the way Startup does, with AddAutoMapper(typeof(Startup)), run AssertConfigurationIsValid, and fail on anything except lists of unmapped destination members, because the views are partly filled by design.